Several WCF.API service methods leave their database connection open when they return. This happens on success and also after an exception has been caught and turned into a failed result with Success set to false and the exception message. Under steady use, open connections pile up, and the service can slow down or fail for lack of available connections. Every one of these methods should release its connection before returning, whichever path it takes, while the result objects callers receive stay exactly as they are today.

Each of these methods uses a `db` object with a `Connection` and, in some methods, a `Transaction`. The work sits inside a try block. The catch block sets `Success = false` and copies `ex.Message` into the result, and in the update-style methods it first calls `db.Transaction.Rollback()`. Then the method returns `dt`, `tb`, `rs`, `eModel` or whatever its result variable is. Neither path closes the connection, so its release depends on something else, probably garbage collection or pool timeouts. That is the likely source of the connection buildup.

I'll add a finally block that calls `db.Connection.Close()` to each of these try/catch blocks. A finally block runs after both the success path and the catch path, so one statement per method covers both. Wrapping each method in a `using` would mean touching how `db` is created and checking whether its type is disposable, which is a bigger change than this fix needs. In methods with a transaction, Rollback in the catch still runs before the close, because catch executes before finally. I haven't checked whether anything else closes the connection, but closing an already-closed ADO.NET connection is normally a no-op. The same pattern applies to the other service files that have the same shape.

Tests should cover two things. After a successful call and after a call that throws inside the try block, the connection state should be Closed. The returned Success and Message values should stay the same as before.